The scheduling link in the invitation e-mail body puts the candidate's e-mail address into the query string exactly as typed. Characters such as "@" or "+" are not URL-encoded, so the address can be misread when the link is opened. The link should carry the address properly encoded.

Right now the page builds the body in bodyEdit from the formatted message text and then appends the scheduling link, concatenating _FlowId into "?FlowId=" and candidateEmail straight into "&email=". Nothing is escaped. An address containing "+", "&" or "#" would probably split the query or change its meaning when the link is parsed. The "@" is harmless in practice, but it is still unencoded. I'll pass candidateEmail through Server.UrlEncode at the point where the link is built. The page already uses Server, so that fits better than hand-escaping individual characters. The FlowId is numeric and doesn't need encoding. The recipient list and the greeting should keep the raw address, so only the link changes. An empty e-mail still produces an empty value.

The existing web test asserts the literal link. It needs to expect "jane.doe%40example.com". It should keep checking that targetList still holds the plain "jane.doe@example.com", which shows that only the link is encoded.